The role definitions have been renamed: the parent/relative role is now `Rol.Yakin` rather than `Rol.Veli`, alongside other renames such as the school-management roles. The leave/permission approval page still checks `Rol.Veli` everywhere. Parents should keep their current experience on this page: the `OnayDurumu` status column, status text for their own child's requests, and no `Onay` column on the pending tab. The page should also build against the new role set, and it should be easy to see later which old role each check used to mean.

This page asks `CurrentUser.Kullanici.IsInRole(Rol.Veli)` in six places. The first decides whether the `OnayDurumu` column is visible on `grid1` and `grid2`. Three are data-loading paths that, for a parent, read the `Kisi` ID and `DersYiliID` from the current user and query through `IzinDetayOgrenciDAL`. Another is the item-bound handler for the pending tab, which hides the `Onay` cell and calls `BindOnayDurumuOgrenci(item, "Bekleyen")`. `BindOnayDurumuOgrenci` has its own guard and returns early for anyone who is not in the parent role.

The parent/relative role is now named `Rol.Yakin`, so every reference to the old name has to move. This page is one of many that do the same check. Ogrenci/Veli branches that choose between `UserID` and `AktifOgrenciID`, and `PageID` overrides that return a separate parent page ID, all make the same swap. If `Rol.Veli` is gone, this file will not compile until it changes. If it is only kept as a legacy value, the checks would silently stop matching parents.

I will replace each occurrence in place with `Rol.Yakin` and add a trailing `// was Rol.Veli` comment, as the other pages do. The rename is purely mechanical, and the comment keeps the old meaning easy to search for. I could instead add a helper such as an "is parent" property, or keep `Veli` as an alias on the enum. That would be tidier, but it would make this page differ from the many others being touched the same way, and it would hide a rename that reviewers should see. The branch structure and the queries stay exactly as they are.

The main thing to keep right is consistency. The column is shown only for parents precisely because `BindOnayDurumuOgrenci` fills it only for parents. If one of the six checks kept the old role while the others moved, parents would see an empty column or lose their status text. So all six must change together, including the negated guard in `BindOnayDurumuOgrenci`. No other logic in this file depends on role names, as far as I can tell.

The remaining pages are changing in the same pass. Menu/permission tables and any database role names mapped to the enum probably need a look so that `IsInRole(Rol.Yakin)` actually matches existing parent accounts. A test should log in as a parent and check three things: `OnayDurumu` is visible on both grids, status HTML appears on the approved and pending tabs, and `Onay` is hidden on the pending tab. It should also confirm that a non-parent user gets neither the column nor the status HTML.